Several lookahead scan helpers in the SQL parser have misleading names. They are called "signed", "unary tail", "sign option" and similar, but they match AND/OR/ON operands, NOT blocks, GLOBAL/LOCAL and other keywords. The helpers should be renamed to say what they recognise, so the grammar can be maintained without decoding each one.

jj_2_135 calls ScanSignedOperand2 and jj_2_142 calls ScanUnaryTail. The doc comments say both require one of token kinds 10, 50 or 49 and then an operand form. ScanBracketedArguments loops over the same helper as "signed operands". Nothing about a sign is involved: these are the AND/OR/ON continuations. So I am renaming them ScanAndOrOnOperand2 and ScanAndOrOnOperand. This is a pure rename. Scan logic, the jj_save indices (134 and 141) and the token sequences all stay the same, so parse behaviour must not change.

The rename has to reach every call site. That includes these two jj_2 wrappers, the matching cases in the rescan switch (134 and 141), and comments that mention the old names. It also covers other renames made at the same time, such as ScanNotKeyword3 becoming ScanWithOrWithoutReduced and ScanOptionalSign2 becoming ScanGlobalOrLocal. A missed reference would fail the build, so compiling is the first check. A regression test should parse AND/OR/ON chains, including bracketed operands, and confirm the results match those from before the rename.